The DSP update wizard validates the upload manifest using a hardcoded count of five entries and a literal "empty" marker for missing factory presets. Elsewhere the same code checks the marker through a shared constant. If the manifest's length or that constant ever differs, validation either skips entries, reads past the array, or flags an intentionally empty slot as a missing file. Validation should cover exactly the entries the manifest holds, and the empty-preset marker should be recognised the same way everywhere. A few small readability cleanups in the same file are welcome too.

Right now, when the factory preset entry (`uploadFiles[1]`) has no file name, the validation routine writes the literal "empty" into it. Two checks then use hardcoded bounds of 5. The first walks from 0 and throws an `ArgumentException` for any blank `FileName`. The second walks from 1 and throws a `FileNotFoundException` when a non-empty entry is missing from `_ioStream.FolderPath()`. That existence check already compares against the `Empty` constant. The line-counting helper, though, compares against the literal "empty" again.

So the marker lives in two forms. Probably they hold the same value today, but I still need to confirm what `Empty` is defined as. If they drift apart, an intentionally absent preset gets reported as a missing file. Using `Empty` both where the marker is assigned and where line counting tests it makes all three sites agree by construction.

The hardcoded 5 has a similar problem. If the array is shorter, indexing throws `IndexOutOfRangeException` instead of the intended manifest error. If it is longer, the extra entries are never validated. Bounding both loops by `uploadFiles.Length` ties them to what was actually loaded. The second loop keeps its start at 1, so entry 0 is still only checked for a non-empty name and not for existence on disk.

The other edits are cosmetic and should not change behaviour:
- the doc `cref` uses the plain `Form` name;
- the font's charset argument gets an explicit byte cast, since the bare constant already converts to the same overload;
- `global::` is dropped from the `NumberFormatInfo` reference, which is fine as long as nothing in the namespace shadows `System`.

A test should cover four cases:
- A manifest with an empty preset name passes validation and contributes zero lines to the count.
- A missing non-empty file raises `FileNotFoundException`.
- A blank name at any index raises the argument error.
- A manifest whose length is not five is validated across all of its entries without an out-of-range failure.